On the vehicle overview screen, the two damage tiles, the known-damages list and "report damage", do nothing when tapped. They already show up next to the damage count, so drivers expect them to work. Tapping the list tile should open the vehicle's known damages. Tapping the report tile should open a screen for describing a new damage and attaching photos. Both screens should open for the vehicle currently shown. Without this, drivers cannot see or report damages from the app.

At present the overview activity finds SchaedenListeLayout and SchadenMeldenLayout but attaches no Click handler to either, so tapping them has no effect. AufgabenLayout, right beside them, already has a handler that starts another screen. The damage count in textViewSchaedenAnzahl is loaded from api.GetAnzahlSchadenmeldungen using strCompany and iVehicleId, so this activity already holds the context a damage screen needs.

I'll use the same pattern as AufgabenLayout_Click: subscribe a handler in OnCreate, build an Intent for the target activity, and pass "Company", "VehicleName" and "VehicleId" as extras. The two new activities, BekannteSchaedenActivity and SchadenMeldenActivity, read exactly those keys. They parse "VehicleId" from a string through clsFunktionen.GetIntValue, so I pass iVehicleId.ToString() and not an int extra. If I sent an int, GetStringExtra would return null and they would fall back to an empty string. Passing the company and vehicle id keeps each screen self-contained, because each calls the API with them rather than relying on shared state.

The new activities also need their layouts, the list adapter and the API calls. After a damage is reported and the user returns, the count on the overview should be current again. That probably depends on where the count refresh runs and still needs a look. A UI test should cover both paths. Tapping SchadenMeldenLayout should lead to a report that reaches the server with the right vehicle, and the count should rise afterwards. Tapping SchaedenListeLayout should list the new damage with its description and photos.